The line series classes check whether they have already been disposed, and lock while reading point data, through two shared members whose names (a boolean and a lock object) say nothing about what they are for. Anyone reading the disposal guards, the trigger-seek code or the value-solving code has to look up the declaration to learn that one means "disposal finished" and the other guards point changes. I want these members to carry clear, descriptive names across every series and axis class that uses them, with no change in behaviour, so the disposal and locking logic is readable where it is used.

Right now every public entry point on this series checks a boolean named `dwjyf` and throws an `ObjectDisposedException` if it is set. That includes the setter near the top, the getters and setters after it, `SeekTriggerPos`, `GetMinMaxFromXRange` and `SolveYValueAtXValue`. `ImplDispose` also removes the series from `viewXY.m_listLiteLineSeries`, but only when that same flag is set. `SeekTriggerPos` and `SolveYValueAtXValue` take `lock (naukh)` before they check `nauby` and read the points. Nothing about these two names tells a reader that one is the "disposal completed" flag and the other is the lock that guards changes to the point data.

The cause is just naming. The members live on a shared base and are used the same way in the digital line series, the polygon series, the axis class and the other block series. So I will rename them at the declaration: `dwjyf` becomes `m_bDisposeCompleted` and `naukh` becomes `m_lockPointsChanged`. Then every use site changes the same way. The prefixes match the existing convention seen in `m_listLiteLineSeries`, `m_bReversed` and `m_aPoints`.

I could wrap the flag in a descriptively named property and leave the field alone. That would still leave the lock object under its old name. It would also add a second name for the same state. A plain rename keeps the meaning of every condition exactly as it is. The guards still throw the same exception with the same `gtbbp.ljpln(...)` arguments. The `ImplDispose` condition still reads "flag set, view non-null, list non-null". The locks still serialize on the same single object. I am not changing any logic here, including when the list removal happens. This is a pure rename.

The edge case is completeness. If any derived class or sibling file still says `dwjyf` or `naukh` after the base declaration changes, the build breaks. That is actually helpful, because the compiler finds every leftover for me. The risk is in places the compiler cannot see. The axis class has a comment that says removal happens "only when dwjyf is set". Comments like that will quietly go stale, so I need to search for the old names in comments and strings as well. The same pass also renames some other unclear members where I touch them, for example the legend-box field the polygon series reads becomes `m_bDraggedByUser`. I will check each of those against its declaration too.

Beyond this file, the same substitution applies to the digital line series (disposal guards in `Digits`, `IsPositionOver` and the solve methods, plus its `SeekTriggerPos` lock), the polygon series (`ImplDispose` and both point-array locks), the axis `ImplDispose`, and the shared line-series base's property guards, `InvalidateData` and `inhwv`. Other files use these members as well and need the same treatment.

Tests should show that behaviour has not changed. After disposal, reading or writing the guarded properties, and calling `SeekTriggerPos`, `GetMinMaxFromXRange` and `SolveYValueAtXValue`, must still throw `ObjectDisposedException`. Disposing a series that belongs to a `ViewXY` must still remove it from the view's list under the same condition as before. A concurrent test that writes points while `SeekTriggerPos` runs should behave as it does today, since both paths still lock the same object.